The jack retasking button in the UI cannot bring up the jack popup. Today the popup appears only in response to jack-sense events. Users should be able to open it on demand, even when popups are turned off. It should open for a plugged-in retaskable jack if there is one, and otherwise for the first retaskable jack. It must not interrupt a popup that is being edited.

Right now AudioJackPopupClient raises OnShowJackPopupHandler only from its jack-sense event path, which ListenToJackSenseEvents sets up. The retasking button has no entry point to call. So I'm adding a public method on the client that the button can invoke. It bails out when no view has subscribed to OnShowJackPopupHandler, or when OnIsJackPopupEditing reports that an edit is in progress. Otherwise it walks AudioJackEnumerator.AvailableAudioJacks, skips jacks that are not retaskable, and takes the first plugged-in one. If none is plugged in, it falls back to the first retaskable jack it saw. The plug status it passes is Plugged or Unplugged, based on IsJackPluggedIn. This is a user request, so I deliberately do not consult the per-jack "popup turned off" setting that the event path probably honours.

Edge cases: there may be no retaskable jacks at all, in which case nothing is shown. Enumeration or the view may throw, and I catch and log with FATALERROR the same way ListenToJackSenseEvents does. The test should build the client with an enumerator and subscribe both delegates. It should check that nothing shows while editing is true, then exactly one retaskable jack once editing turns false.